The scrolling code in the spreadsheet view still tests for scroll-mode values, such as the cell-scroll mode, that no longer match the scroll-mode enums users set: Row, Column, Pixel, PixelEnhanced, PixelAndRow and PixelAndColumn. The offset-clearing checks must compare against the current whole-row and whole-column modes so scrolling behaves per mode.

In the helpers that set the viewport's top row and left column, the code clears a leftover pixel offset afterwards. It does this by calling SetViewportTopRow or SetViewportLeftColumn again with the visible row or column, but only when the mode is not the cell-scroll mode and the offset is non-zero. The scroll-mode enums now use Row and Column for the whole-item modes, so comparing against Cell no longer names the mode the check means. Sibling code in other files is being moved to the same names, for example Normal becoming Row or Column and Smooth becoming PixelAndRow or PixelAndColumn.

I am swapping Cell for Row in the vertical check and for Column in the horizontal one. The offset check stays as it is, and I keep the same FindVisibleRow and GetVisibleColumn arguments. The nearby comment still speaks of "cell-scroll mode", so it probably needs rewording. A test should pin down two things with a non-zero offset: in Row or Column mode the second set call is skipped, and in Pixel mode it runs with the visible row or column.